Preset condition checking and preset XML parsing no longer line up with the rest of the operator UI code. Other code has moved to calling "no action" `None` instead of `NORMAL`, and preset attribute parsing still goes through per-node helpers that the rest of the XML description code no longer uses. The preset class should speak the same vocabulary and use the same shared parsing path as the editor and condition descriptions. This keeps the project building and consistent. Preset behaviour must not change: ID, priority and group condition IDs parse as before, and conditions report the same results.

Today `CheckConditions` walks `_conditions` in ID-list order, calls `cond.Check(iOP, pos, env)` and returns the first result that differs from `ConditionAction.NORMAL`. It returns `NORMAL` when every condition passes or there are none. `ParsePreset` reads the optional ID and priority with `presetNode.ParseInt(ref …, tag)`. It reads the group condition IDs with `presetNode.ParseIntList(guids, tag)`, and only when that attribute is present and `envCond` is non-empty.

The condition side now expresses its outcome as `None` or `Disable`. A holding condition yields its own `_Action`, and a failing one yields the other of those two. So `NORMAL` is simply the old name for `None`, and the comparison and both fallback returns here have to use `None`. I could keep an alias for `NORMAL`, but two names for one value in a small enum would only invite mixed usage.

For parsing, the editor description already calls static helpers on `Module1` with the argument order (ref value, node, tag) and (list, node, tag). I'll switch the three preset call sites to that form rather than keeping node-based wrappers alive just for this class. That leaves one parsing path for all operator XML descriptions. I still need to confirm that `Module1.ParseInt` and `ParseIntList` return false on malformed input the same way the old helpers did. The surrounding control flow depends on it. An invalid ID logs "Invalid preset ID." through `ResDebug.wPrintf`. An invalid priority calls `GC.KeepAlive(this)` and returns early. A failed list parse just skips the group IDs. Absent attributes must keep leaving `_ID` and `_priority` at their defaults, and the `HasAttribute` guards already ensure that.

Other files follow the same pattern: `CustomEditorType.NonModal` becomes `Modeless`, `SourceCategories` gets qualified, and `GetNameFromProperty` moves into its own file. Callers of `CheckConditions` that compare against `NORMAL` probably need the rename as well, so I'll search for them. Tests should pin down four things. `CheckConditions` returns `None` with no conditions. It returns the first `Disable` in list order when several conditions fail. A malformed priority leaves the preset unparsed past that point. A valid condition ID list is accepted only when the environment supplies conditions.